Billing a job card from the job card billing screen (menu 14014) records the bill number and amount, but nothing gets printed. The counter cannot hand the customer a bill, and there is no way to reprint one from the job card's bill number. When a card is billed, its bill should print, and it should use the same job card print profile as the acknowledgement. It should show the customer, the service and spares amounts, the net amount, and the spares.

Today the screen's Do_Action calls Bill_JobCard and only checks that the result is not zero; the returned bill number is thrown away. Bill_JobCard stamps JobCard_Bill_No and JobCard_Bill_Amt but not JobCard_Bill_Date, so a bill has no date to print. In this module, every printable document has a small entry point, such as PrintJobCard for the acknowledgement. Each one hands Print_Job a name, the number, the ini profile and a lambda that calls the Cls_Print routine.

I'll follow that pattern rather than printing directly from the form. I'll add PrintJobCardBill, which takes the bill number (JobCard_Bill_No), not the card number. It reuses JobCard_Print_Ini and passes False for DOS mode, just as the acknowledgement does, and it calls a new Print_JobCard_Bill on Cls_Print. The form keeps the value Bill_JobCard returns and prints with it. Bill_JobCard also has to set JobCard_Bill_Date = getdate(). The print query needs columns a card doesn't store, such as labour, service charge, discount and advance, so those come out as 0. The spare amount is the bill amount less the estimate. The customer name is looked up by the card's mobile number and falls back to blank. The module's summary comment should list the new call.

The test should open menu 14014, pick the card and press F2. It should then wait for a printout to appear with no message boxes, and check that the card drops off the list. Finally it should check that the bill amount is 125, the bill number is above zero, and the bill date is set.